The main window has three rough edges. Opening "Mi Perfil", a patient's expediente, or the consultorio form several times stacks up the ribbon merge behaviour, so the merged ribbon handlers fire more than once. When a user picks a doctor to view the Agenda, it opens even if that doctor has not granted them access to the Agenda module. And when the background expediente-notification check fails, the completion handler still tries to read the result. I want each merge to run once, the Agenda blocked with a clear message when permission is missing, and a failed check ignored quietly.

Each of the three form-opening paths subscribes a handler to ribbonControl_Main.Merge (RibbonControlMedicoPerfilMerge, RibbonControlExpedienteMerge, RibbonControlConsultorioMerge) every time the form opens, and nothing takes it off first. Repeated opens add duplicate delegates, so one merge event runs the same handler several times. The cheapest fix that keeps the current structure is to unsubscribe the same handler just before subscribing. Unsubscribing a delegate that isn't attached is a no-op in C#, so the first open still works. This is simpler than tracking a flag per form or moving the unsubscribe into a close handler. Whether the handlers themselves detach anywhere else still needs a look.

For the Agenda, the code fetches the medico and calls LoadAgenda straight away. Before that call I check AccessControlService.CheckAccessControl for the Agenda module, using _usuario.Id and medicoId. If access is denied, I show a message naming the doctor and return. This matches how other modules probably gate access. In bgwExpedienteReceiveNotification_RunWorkerCompleted, reading e.Result when the worker threw an exception raises again, so I return early when e.Error is set, as well as when the result is null. Tests should check three things: opening a form twice triggers one handler call per merge; a user without the grant never reaches LoadAgenda; and a faulted worker leaves the notifications untouched.